If a player pauses a level with Escape and then uses the pause menu to return to the main menu, the game stays frozen afterwards, because the time scale that the pause set is never restored. Returning to the menu should always leave the game running at normal speed.

In LevelManager, pausing through PressBack sets Time.timeScale to 0. The scene-change path (the method around line 346 that unpauses AudioListener and then calls SceneManager.LoadScene) handles audio but never touches timeScale. Since timeScale is global and outlives scene loads, the Menu scene and anything started from it would run with time stopped. I'll reset Time.timeScale to 1 right before LoadScene. Doing it in this shared method, rather than in every menu button handler, means any way out of a paused level is covered. I'll leave a comment saying why, so the reset doesn't look redundant.

The existing FunRunTests case only jumped straight to FunRun and pressed Menu, so it never paused. I'll extend it: choose a level, press start, send the Escape key to pause, then click PressMenu. The test should assert that the active scene is Menu and also that Time.timeScale equals 1, which pins down the actual regression.